This file has two small readability problems. The local for the current CSV level carries stray extra spaces after its equals sign. The freeze-all-enemies handler takes its parameters as arg1 and arg2, which say nothing about them. The cleanup should make the code easier to read and should not change any behaviour.

The code here works. The timer code reads Player.GetPlayer().CurCsvLevel into a local, and that assignment has several spaces after the equals sign. OnFreezeAllEnemy takes an Actor and a SkillNode named arg1 and arg2. Names like that give no hint of what the handler receives. This is the same sweep I'm making across other files: collapsing stray spacing, renaming misleading locals such as a BinaryReader that was called a writer, and fixing handler names that don't match their buttons.

I'll rename the handler's parameters to sender and node. The handler body uses neither parameter here, so nothing inside it has to change. Renaming parameters does not affect how the handler is subscribed, so whatever registers OnFreezeAllEnemy should still compile, though I'll confirm that. Nothing here changes what the code does, so no new test is needed. A build, plus a quick check that the timer still shows and the freeze particle still plays, is enough.